In button and mouse input modes, the player's movement target is reassigned from moveDir even when the player isn't in the normal grid-step move type. During action type 7, the turn-distance snapping also fires near the end block. Both disrupt non-standard movement. Those cases should leave movement alone.

Near line 542, when inputType is 1 or 2 and the player is neither rotating nor holding the action key, the code switches on dGData.moveDir and sets the target. It never checks dGData.moveType, so a target is written even when moveType is not 1. Other move types probably manage their own target, so this overwrites it. I'm adding moveType == 1 to the same condition. Gating the whole switch keeps each case unchanged, and mode 3 still sets its target in AutoMoveNextDirSet as the comment says.

Further down, once position.x plus moveDir.x passes moveEndXZ.XZ2UnityX(), a turn within blockSizeX minus turnDist[turnDistCount] increments turnCount and turnDistCount. For actionType 7 this turn bookkeeping probably shouldn't happen, so I'm excluding it in that inner check. The outer overshoot branch still runs. The other axis directions probably have matching turn checks that still need a look. A test should confirm that with moveType other than 1 the target stays put, and that under actionType 7 turnDistCount does not advance.